The confirmation action in this controller looks up each order line of the current cart again by its id before reassigning it, even though the loop already holds that entity. It also parks the view in a throwaway variable before returning it. I want this code simpler, with the same behavior.

The loop walks `db.Panier.Find(...).LigneCommande.ToList()`. For each line it calls `db.LigneCommande.Find(l.Id)`, sets `Pan_Id`, marks it modified and saves. The lines from the navigation collection are tracked by the same `db` context, so `Find` returns the entity already in memory. The second variable adds nothing. I can set `l.Pan_Id` and mark `db.Entry(l)` as modified directly. Calling `ToList()` before the loop still matters: changing `Pan_Id` may take the line out of the collection, and iterating the live collection could then break. I keep that call.

At the end, `ActionResult result = View(produit.ToList())` followed by `return result` becomes a direct return. I am leaving the per-iteration `SaveChanges` and the literal `180` alone, because this is a cleanup, not a redesign. A test should confirm that after confirming, every former line of the cart has `Pan_Id` set to 180. It should also check that the action still returns the product view with categories and suppliers loaded.